When an export is requested with nothing selected (no 3D model in the export parameters), the add-in answers "Nothing selected", but every later export is then blocked. That rejected request should leave no trace, so the next export runs normally.

Right now the export handler creates exportProgress, sends the "Export started" progress message and clears TransformStack before it checks in_args.export_params.model3d. When that check fails it answers with res 4 and "Nothing selected" and returns. By then exportProgress is already non-null, and nothing clears it on that path. The existing comment says as much: a non-null exportProgress blocks later exports, so one empty request leaves the add-in stuck.

The simplest fix is to run the model3d check before any state is set up. The progress bar, the progress message and the stack clear then only happen for an export that will actually go ahead. I prefer this to resetting exportProgress inside the early return, because that would still flash a started progress bar for a request we reject. The comment moves along with the code. A test should send a request with model3d false, expect res 4, then send a normal export and expect res 0.